The console tool misjudges some command results when it decides whether a command succeeded. A failed log-file download comes back as plain text, so it likely counts as success. A result type that has an indexer, such as a string, can make the check throw. Each command's outcome should be reported correctly.

The success check walks every public property of the result by reflection. It calls GetValue with no index and looks for a ResponseCode that is not OK. An indexed property, such as the Chars indexer on a string, needs index arguments, so GetValue on it throws instead of returning a value. Catching the exception would hide real faults. I prefer to skip properties whose GetIndexParameters is not empty, since they carry no status anyway.

The log-file command returns a formatted string when the file is valid. When it is not, it returns log.status.ToString(). That turns the status into text the check can no longer tell from a normal message. I want to return the status itself, boxed as object so both branches of the conditional share a type. The earlier part of the check probably handles a bare non-OK status already; that still needs a look. A test should run the log-file command against a device that reports failure and expect a failing exit code. It should also confirm that a plain string result passes the check without throwing.